The builder that makes scene objects the way a scene file holds them (main camera, blank sprites, physics sprites) keeps its own copy of the same construction code the intro scene uses. The two can drift apart, so objects built by the builder may stop matching the title scene. The camera, plain sprites and moving sprites should be built one way, shared by both.

Right now IntroScene.Build creates the main camera inline: a GameObject named "Main Camera", tagged MainCamera, placed at z = -10, with a Camera added. Thing and Mover, which make the blank and physics sprites, are private statics, so nothing outside the class can use them. The Build helper class therefore repeats all three by hand: Camera, Sprite and Body each rebuild the object step by step. That is the cause of the drift risk. Whatever the title scene does to its sprites in Thing has to be copied by hand into Build.Sprite, and the same goes for the camera.

I want IntroScene to own the recipes, because it is the example's scene and the builder's summary says it builds things the way a scene file holds them. I'll move the camera setup into a public static MainCamera that returns the Camera, have Build call it, and make Thing and Mover public. Build.Camera, Sprite and Body then become one-line calls. The defaults of 1 for width and height stay on Build's side, since Thing and Mover take every argument. I should check that Thing really sets up the sprite renderer the way Build.Sprite did. A test should confirm that Build.Camera gives a camera tagged MainCamera at z = -10, and that Build.Body's transform has a Rigidbody2D.